The camera configuration types are imported under short "CC" aliases, CCConfig and CCConfigurationPortTypeClient, while every other service alias in the file uses the real type name, such as VideoOutputPortTypeClient and StreamQuery. The "CC" prefix means nothing to a reader and makes it harder to link the code to the camera configuration service it talks to. The file should refer to these two types by their real names, like the other aliases do, so the code reads consistently and is easier to search. Runtime behaviour must not change.

Right now the compilation-unit usings map EnduraAPI.CameraConfiguration.CameraConfigurationPortTypeClient to CCConfigurationPortTypeClient and EnduraAPI.CameraConfiguration.CameraConfig to CCConfig. Those aliases are used in several places. They type the cached _cameraConfiguration field and the lazily built CameraConfigurationService property, which calls CreateService with the camera configuration URL and then NetworkHelper.SetServicePort. They type the local config in the Brightness and Contrast getters and setters, where each access does a full GetConfiguration round trip. They also appear in the video initialization path, which creates a short-lived client named ccc and closes it in a finally block.

The need is readability, not a bug. Every neighbouring alias, such as VideoObject, VideoOutputPortTypeClient, StreamQuery and StreamCatalog, keeps the target type's own name. Only the camera configuration pair gets an abbreviated prefix. Someone searching for CameraConfig, or reading the generated service reference, won't find it under CCConfig. I want the two aliases to carry the real type names so the file is uniform.

I'm keeping the alias directives and not dropping them for a plain using of EnduraAPI.CameraConfiguration. The file already pulls in several EnduraAPI service namespaces, and generated service proxies often define types with overlapping names. A whole-namespace import could bring in unrelated types and make other short names ambiguous. A targeted alias brings in exactly the two types that are needed, which matches how the other services are handled at the top of the file. I'm also not writing fully qualified names at each use site, because that would clutter the Brightness and Contrast accessors for no benefit.

The one real risk is name lookup. These usings sit outside namespace Melsalin.EnduraAPI, and C# searches the enclosing namespace's members before it looks at compilation-unit aliases. So if Melsalin.EnduraAPI, or Melsalin as a parent, declares its own type named CameraConfig or CameraConfigurationPortTypeClient, that type would silently win over the alias. The code might then fail to compile, or in the worst case bind to the wrong type. I still need to check the rest of the project for such declarations before I rely on the new names. Within one compilation unit, an alias takes precedence over types brought in by the using-namespace directives, so a same-named type in, for example, EnduraAPI.Endura should not cause ambiguity. Even so, a build will confirm it.

What has to change is every occurrence of the old aliases in this file: the two directives, the field, the property's return type, the CreateService type argument in both places, the four accessor locals, and the declarations of config and ccc in video initialization. Identifiers that aren't aliases stay as they are. That includes the CameraConfigurationService property name, the _cameraConfiguration field name and the local ccc, so callers are unaffected. The comments about missing brightness or contrast entries reading as 0 and writes being dropped still describe the code accurately and need no edit. The change touches only this file, so I'll search the rest of the project for any leftover CCConfig reference that might have expected the alias to be shared.

As for testing, the main guarantee is that the project compiles and every renamed name binds to the EnduraAPI.CameraConfiguration types. Existing behaviour tests for Brightness and Contrast should pass unchanged. When the configuration or its videoproperties entry is null, the getter should return 0 and the setter should not write anything back. When the entry is present, the value should round-trip. Video initialization should still create and close its own client without touching the cached one.